The static ambiguity-fixing routines refer to their integer ambiguity candidates by a type name that is out of step with the candidate type the rest of the post-processing code uses. Both solvers should use that one shared type, so the project stays consistent and builds cleanly.

Right now this solver keeps one list of candidates per ambiguity in `als`, which is a list of lists of `AmbiguityCandidate`. For each ambiguity it fills five candidates, centred on `Math.Round(NCombinCalued, 0)`, and sets `N` on each one. The Lw solver builds `amArray` the same way, then divides `sNN` by `RelatedCombinObsNum` and calls `Sort()`. Its comment says index 0 is the best fit and index 1 the runner-up. So the candidate type has to expose `N` and `sNN`, and its ordering must be ascending by `sNN`. I am moving every use over to `DN`.

I could add an alias or a thin subclass instead. That would leave two names for one concept. It is cleaner to change the declarations, the list allocations and the `new` calls in both solvers, and to fix the comment that names the type. I still need to check that `DN` has public `N` and `sNN` fields and orders by `sNN`, and I need to find any other files that still use the old name. A test should show that both solvers build and produce the same fixed ambiguities as before, with the smallest `sNN` first after sorting.